The View menu's "Show Event Handlers" check mark can disagree with whether event handlers are actually drawn. It happens when the setting was changed from another document's window, or was read at start-up. Each document's check mark should show the current global setting, and clicking the item should toggle the drawing.

Today the click handler flips mnuShowEventHandlers.Checked and copies the result into ui.draw_eventhandlers, so the menu item itself is the source of truth. The setting is global, but each frmDocServer has its own menu item. Suppose one document toggles it, or the value comes from settings at start-up. Then another document's check mark is stale. Clicking there flips the stale mark, which leaves the drawing unchanged.

I'll make ui.draw_eventhandlers the truth. The click negates it and then sets Checked from it. ShowMenuOptions, which runs when a document's menu is shown, also sets Checked from the global value, so switching documents picks up the current state. A test should give another document a different drawn state and activate the document. It should then check that the mark matches, and that a click flips both the global setting and the mark.